The channel converter decides whether a dataflow's channels are internal by comparing the definition's type against the bare number 3, and it pulls in a paths namespace it doesn't need. The check should say what it means, a child dataflow, using the shared dataflow type values. That keeps it readable and in step with where child definitions are created.

Right now, when the converter builds channels from a DataflowDefinition, it sets addAsInternalChannel by testing dataflowDefinition.type == 3, with a comment explaining that type 3 means internal. The definition's type property is now typed as DataflowType in the SAL data types, where CHILD is 3. So the literal is just a hidden name for CHILD, and it stays correct only as long as the numbering never shifts. The child-definition factory elsewhere is switching to Elvizo.ESD.SAL.DataTypes.DataflowType.CHILD. Comparing against the same member here ties the two ends together. I fully qualify the name because another DataflowType probably still exists in the dataflows layer (the old code used DataflowType.Child), and an unqualified name could be ambiguous.

The Managers.Paths using seems unused, and it may be the source of the clashing name, so I drop it. I should still check that nothing else in the file depends on it. A test should confirm that a definition of type CHILD yields internal channels and that SUBFLOW, SERVICE and JOB do not.